The restraints dialog no longer fits the reworked model value types. The support schemes now name rollers by axis, and the quantity kinds have no stiffness entry. Spring stiffnesses should still scale and show the right unit label, and the Roller button should give the usual vertical roller.

Today `Kind(dof)` tags the three translational spring values as `UnitKind.Stiffness` and the rotational ones as `UnitKind.Moment`. `BtnRoller_Click` presets `SupportType.Roller`. The new model enums drop both members. `SupportType` now has RollerX, RollerY and RollerZ, plus PinnedNoTwist, RotationsFixed and Custom. `UnitKind` has no stiffness kind. I could add a Stiffness kind back, but a translational spring stiffness is force per length, the same dimension as a line load. `UnitKind.LineLoad` should scale and label it correctly without widening the unit conversion code. Rotational springs stay on `Moment`, since the radian is a plain number.

For the Roller button I pick `RollerZ`. Z is probably the vertical axis, given that older 2-D files import into the XZ plane, and the toolbar's support list also places RollerZ ahead of RollerX and RollerY. I still need to confirm which flags `RollerZ` sets in `SupportTypes`. A test should pin down that the Roller preset matches the RollerZ flags, and that a translational spring typed in the dialog round-trips through unit conversion with force-per-length labels.